The DbJob commander no longer compiles against the reworked Turkcell voice-message helper and the relocated customized-recipient type. The voice-message and customized-recipient jobs need to build and behave exactly as before, so that scheduled jobs keep running.

The voice-message job stores the return value of voiceMessageHelper.AddMsisdnToProject in a TcellServicesResult<int>. The helper now returns a VoiceMessageResult, because the Turkcell voice classes are being gathered under CMFNET.TurkcellLibrary.VoiceMessage, so that declaration no longer matches. I only retype the local variable. The comment still holds: recipient rows are written locally only when the operator reports Result 0, and failed batches are neither retried nor recorded. I still need to confirm that VoiceMessageResult exposes the same Result member the following lines read. If it does, nothing else in the method changes.

The second break is in the loop over recipientColl. The bare name CustomizedRecipient now probably resolves to a namespace rather than the class, so I write CustomizedRecipient.CustomizedRecipient. I prefer that to a using alias, which would hide the ambiguity from other callers. A test should check that a successful AddMsisdnToProject call creates recipient rows, that a non-zero Result creates none, and that the customized-recipient DataTable is built the same way as before.